The pizza stats track prestige earned from completed quests, but nothing turns that prestige into a player tier. Other pizza features need a tier to decide what the player is offered, so the player's tier should come from their current prestige.

Today the stats class keeps two things. The first is the daily order count, reset each day. The second is Prestige, which grows by each completed quest's Reward.Prestige and raises PrestigeChanged. No tier is derived from it anywhere here. The tier should be a pure function of Prestige, so I'll compute it on demand rather than store a separate field. A stored field would have to be kept in sync in the quest handler and on any other path that sets prestige.

The tier is Prestige divided by a configured PrestigePerTier in PizzaOrdersConstants, using integer division, so partial progress rounds down. The edge case is a zero or negative PrestigePerTier. That would throw on divide or give nonsense, so in that case I return tier 0. Whether the constant exists in the configuration and has a sensible value still needs a look. A test should pin down three things: tier 0 below the first threshold, the exact step at a multiple of PrestigePerTier, and 0 when the constant is non-positive. I'll also update the header comment to say that prestige sets the tier.